A weapon's glow color, given in data as comma-separated RGBA numbers like "1.0,0.5,0.2,1.0", is misread on machines whose locale uses a comma or other non-period decimal separator. Glow colors should parse the same on every system locale.

The glow color getter splits `ade.modelGlowColor` on commas with `Util.Split`, and when there are exactly four parts it converts each with `Convert.ToDouble` and builds a `Color`. That conversion uses the current thread culture. Under a culture where the decimal separator is a comma, a component such as "0.5" is read wrongly, either as a much larger number or as a format error. So the same data gives different colors, or even a failure, depending on where the game runs. The components are always written with a period, because the comma is already the field separator.

The fix is to pass `CultureInfo.InvariantCulture` to each of the four conversions, which needs a `System.Globalization` import. I prefer this to changing the thread culture globally, which could affect other code. Malformed input still goes to the existing `Debug.LogWarning` path when there are not four parts. A test should set a comma-decimal culture such as de-DE and check that "1.0,0.5,0.25,1.0" yields those exact components. Other float parsing elsewhere in the project probably has the same problem and still needs a look.